Two shop bugs need fixing. First, the P key buys motor 3 even for dragster classes that do not offer a jet motor, so players get a motor their class should not have. It should only work when the current class allows it. Second, the dyno graph should draw the grey "last run" curve in full when a saved run exists, and not at all when none does.

In the shop key handling, the branch for buying motor 3 only checks Input.GetKeyUp(KeyCode.P). It never checks whether the selected class has a jet option. The clean fix is to also require DLib.jet_option[menudrs.DragsterClass] == 1 in that condition, so the key does nothing for other classes. Adding a check inside the purchase block would instead let the branch run and partly act. A test should press P on class 0, then go on to buy tires and nitrous, and confirm that motor_bought[0][0][3] stays 0.

In the dyno graph setup, the loop over the 100 bars re-tests last_dyno_pct[0] != -1.0f on every pass. If anything inside the loop, or something it calls, writes last_dyno_pct, which probably still needs a look, then later bars could take a different branch from earlier ones and draw a half "last run" curve. I will evaluate that test once before the loop as had_last, so one decision covers every bar. A test should check that last_graph_bar_go stays null after a first dyno run, and that after a restart it is filled once a saved run exists.